The accounting engine's read of a party's running balance is still named as a "balance" read, while this part of the app now speaks of a party's "outstanding". The read should be callable as GetPartyOutstanding. The comments that cite it should use the same name so the cross-references stay accurate. Behaviour must not change.

Today GetPartyBalanceAsync resolves one financial-year scope per read and uses it for both the opening filter and the posting filter. Two comments in the bulk refresh path cite it by name. One says its posting totals agree with the refresh only if LoadAsync treats the day after FyEndDate as an exclusive end. The other says ClosingBalance uses the same sign rule, positive meaning a debit balance. I am renaming the method to GetPartyOutstanding, and both comments must follow, or they will point at a name that no longer exists. I considered keeping the old name as a thin forwarder, but then IAccountingEngine would expose two names for the same read, so I am doing a plain rename. The new name drops the Async suffix the old one had. That is the name wanted, but it needs a conscious check against how other methods are named.

Because the class implements IAccountingEngine, the interface declaration and every caller have to change as well, probably in window code and tests. The body stays as it is. A test should still pin that GetPartyOutstanding agrees with the refreshed ClosingBalance for the same party, for example a 500 debit opening plus 200 debit and 300 credit giving 400.